The `api/getJournalList` endpoint is a GET, but it only reads its filter from a JSON request body. A plain GET with no body, such as `api/getJournalList?VoucherType=JV`, does not work. It should accept the same filters from the query string and return the same rows as the body form.

Today `GetJournalList` binds `query` with a bare `[FromBody] dynamic`. A request with no body therefore never gets usable filters, probably failing model binding before the action runs. Ordinary GET clients like browsers and proxies rarely send bodies, so the endpoint is awkward to call. I want to keep the body path unchanged, because existing callers and the `NOSUCHCOLUMN` error behaviour depend on it. So I allow an empty body through `EmptyBodyBehavior.Allow`. When `query` comes back null, I build a JObject from `Request.Query` and pass that to `_commonDal.getItemList` exactly as the body would be passed.

Query values arrive as strings, and a repeated key collapses into its comma-joined `ToString()`. I still need to check whether `getItemList` treats a string "JV" the same as a JSON string from the body. The test should assert that `?VoucherType=JV` returns output identical to the body-based request.